Under Mono, the Connection Log menu item breaks once the message window has been shown and closed. After that it no longer works as a dialog. The log should open as a proper modal window every time it is chosen, so the connection history stays readable on Linux.

At present ConnectionLogToolStripMenuItem_Click writes strConnLog into Label1 of the default frmMessage instance and calls ShowDialog on it. That default instance is shared, so a form that was shown and hidden earlier gets reused. Under Mono such a form is probably left unusable as a modal dialog. frmAuthenticate already ends its dialog by setting DialogResult instead of calling Hide, because Hide leaves the owner disabled under Mono.

I could try to reset the shared instance. Creating a fresh frmMessage on each click is simpler and sidesteps whatever state Mono keeps. The label text is copied in before showing, so the log content is the same as before. Other places that use the default frmMessage instance may have the same problem and still need a look. A test should open the log twice in a row and check that the dialog appears each time with the current strConnLog text.